The confirm-this-computer dialog handles its sign-in button's busy state in the view's click handler. It drives a progress spark on the Google button from activation progress and state events, marshals each one to the UI thread, and writes debug lines as it goes. None of this can be tested without the UI, and it leaks waiting-state rules into the view. The dialog should only ask its model to confirm. The model should own the waiting state: the button stays disabled and a waiting line is shown for as long as the sign-in runs.

Today `OnSignIn` returns early when `Model` is null. Otherwise it looks up the `GoogleButton` control and calls `SignInAndActivateAsync` with two callbacks. The progress callback posts to the dispatcher and sets `BindingProgressPercent`, but only while `IsBindingSparkActive` is true. The state callback resets progress to 0 and shows the spark on `RequestSent` and `ResponseReceived`. It stops the spark on `Completed` and hides it for errors, `Cancelled` and any other state. Both callbacks write `Debug.WriteLine` output. The await uses `ConfigureAwait(false)`, so anything later added after it would run off the UI thread.

The trouble is that the meaning of each `ActivationState` for the UI lives in code-behind. There it has to guard against late events reviving the bar, and tests cannot reach it. I could move the same callbacks into the model and keep the spark. I would rather the model expose a plain waiting state that the view binds to: the button is disabled and a waiting line is shown. A flag that is set for the duration of one call has no late-event ordering problem, and there is no per-event dispatcher hop. The handler then shrinks to a single `ConfirmAsync` call. I will await it with `ConfigureAwait(true)` so the continuation stays on the UI thread.

Elsewhere, the model needs the confirm method and the waiting property, and the markup needs bindings for the button's enabled state and the waiting line. The spark members on `GoogleSignInButton` may become unused, which still needs a look. Tests should pin down several things. Waiting must be true while sign-in runs and false after success, failure and cancellation. A second confirm during a running one must not start another sign-in. A click with no model must do nothing.